In the gold-cost helper in CommonCostGold, the locals that find or create the cost widget have generic names: gameObject, gameObject2 and gameObject3. gameObject also shadows the MonoBehaviour property of the same name. This makes it hard to tell the label's parent, the loaded prefab and the spawned instance apart. The names should say what each object is, with no change in behaviour.

Today the method clears and hides OrialLabel, then takes the label's parent object into a local named gameObject. It searches that parent's children for an existing CommonCostGold. If there is none, it loads the "Prefabs/CommonPrefab/CommonCostGold" prefab into gameObject2 and, when that isn't null, adds it under the parent as gameObject3. It then places gameObject3 at v3 and takes its component.

The local gameObject hides the inherited gameObject property inside this method, which invites mistakes when someone edits it later. I'll rename the three locals to parentObj, costGoldPrefab and costGoldObj, matching the descriptive renames going into the sibling UI classes such as CommonCVItem and CrossServerWindow. I'm not restructuring anything: the null checks, the lookup order and the load arguments stay exactly as they are. No other references need updating because these are method locals. To test it, check that calling the method twice under the same parent still reuses the existing child rather than adding a second one. Also check that a fresh instance lands at v3.